The sales report business class no longer builds against the current data-access layer. Several wrappers call data-layer methods with argument lists that no longer match. Some wrappers pass no company or branch, so reports would not be limited to the current company and branch. A few wrappers still declare parameters with no type, which strict compilation rejects. I want every wrapper to compile again and to forward its calls correctly. Where the data layer expects a company and branch, the wrapper should pass the current report company and branch, as the neighbouring wrappers already do.

This class is a thin layer. Each Shared function forwards its arguments to a function of the same name on SalesReportMakerDataAcces. Most of the wrappers already pass PrintCrystalReport.r_CompID and PrintCrystalReport.r_BranchID; dtGroupsInformation and dtAllCostAndTotalValueOfReturnProductFoCustomersFromProducts are examples. A handful do not, and those no longer line up with the data-access signatures they call. The other business classes are being brought into line in the same way. Invoice now takes optional CompID and BranchID and falls back to the report values, and Branchs forwards a BranchID. So this is one more class to bring into step.

The slave-invoice pair needs the most care. The comment on dtGetSlaveInvInformation already warns that point_No moves position in the data-layer call and that Sub_Cat_ID is passed by name. The data-layer versions probably take PrinterName and ScreenNo before Sub_Cat_ID. This wrapper has no printer or screen context, so I pass empty strings by name for both. That keeps the call independent of where those parameters sit. For dtGetSlaveInvInformation I also pass CompID and BranchID by name from the report globals. dtGetSlaveInvInformation2 gets only the printer and screen names. I keep the positional part exactly as it is, with point_No after cbxAllInvoiceStatus, and I don't change the public signature, so callers are not affected.

GetAllInformationAboutTax is different. There, company and branch come first in the data-layer call, ahead of InvoiceID. I pass r_CompID and r_BranchID positionally at the front and leave the rest of the order as it is, including CompanyIncludeTax at the end. The summary above it already notes that the data-layer order differs from the wrapper's. I leave the wrapper's own signature alone.

dtProducts is the one public signature that has to change. The data layer now filters by barcode, so the wrapper takes a Barcode. I have to watch the argument order: branch comes before company here, unlike the other calls. Swapping the two would compile and quietly return the wrong rows, so it needs checking against the data-layer declaration. Every caller of SalesReportMaker.dtProducts() with no arguments will stop compiling and must be updated to supply a barcode. I still need to look at how the data layer treats a "take all" value, because callers that want every product need to know what to pass.

The remaining edits only add types. dtAllCostAndTotalValueOfReturnProductFoCustomersByDatetime, Get_CashMulti, Get_MixPayment, Get_SumCashMixPayment and Get_ReturnIntegration declare parameters with no As clause. I type them As Object rather than Date or Integer. Object matches what they already are implicitly and what the neighbouring wrappers use, and it lets callers that pass "-1" strings or dates keep working without conversions. Giving them narrower types would be a behaviour change I have no reason to make here.

For tests, I want dtGetSlaveInvInformation to return rows for a known invoice under the current company and branch, and none for an invoice from another branch. dtGetSlaveInvInformation2 should still return the same rows as before. GetAllInformationAboutTax should give the same totals for a single invoice and for a date range as it did before, now limited to the report's branch. dtProducts with a known barcode should return exactly that product, and a test should show that the branch and company values are not swapped. The typed wrappers only need a compile check under strict settings, plus one call each with the usual "-1" sentinels.